The grid's format style type exposes several members whose names say nothing about what they do. There is the back-reference to the owning table, the "has nothing set" check, the method that builds a background brush for a rectangle, and the call that drops cached drawing resources. Code that saves table and layout styles, paints cards and rows, or reacts to visual-style changes is hard to read and review as a result. These members should have descriptive names. Behaviour must stay exactly the same, and so must the saved layout data.

In this method the table writes its own format styles into the serialization info. The fields are als, alt, alo, alp, alr, alq, alu, alw, alv, alx and aly, and each gets the same treatment. If the field is non-null and its `sl` points back to this table, the style is added under its key only when `b()` returns false. Otherwise the else branch runs, and I am not changing it. The keys are encoded strings and stay exactly as they are.

The problem is readability, not behaviour. A reader has to know that `sl` is the table that owns the style and that `b()` means "nothing on this style differs from defaults". Elsewhere in the code, `a(rect)` returns the background brush, or null when nothing should be filled, and `cjn()` clears cached resources after the visual style area changes. A comment in the layout writer already has to explain what `b()` returning false means. That is a sign the name does not carry its meaning. I want the owner reference to be `GridEXTable`, the emptiness check `IsEmpty()`, the brush method `GetBackBrush(rect)` and the cache reset `ClearCache()`.

I could add well-named wrappers that forward to the old members and leave the old ones in place. That would leave two names for every concept and no hint about which one to use, so I will rename the members themselves and update every caller. In this file that is a mechanical change across all eleven blocks. The layout writer gets `IsEmpty()`, the card and row painting code gets `GetBackBrush`, and the visual-style-change handler gets `ClearCache()` for each of its nineteen styles. Other callers probably exist in files I haven't touched yet, so I will let the compiler find them. The brush method needs care: `a` may have other overloads on the type, and only the one that takes a `Rectangle` and returns a `Brush` should become `GetBackBrush`.

I also need to check whether the owner reference is a plain field that becomes a property, or whether a property already exists. Either way the comparison `GridEXTable == this` must stay a reference comparison with the same result as before. If anything reflects over member names or serializes the style's fields by name, a rename could silently change what is saved. I still need to look at how the style serializes itself. The table-level keys here are explicit strings, so they are unaffected.

For edge cases, I will keep the null checks ahead of each ownership test so a missing style still skips both branches. A style shared from another table must still take the else branch. An empty style owned by this table must still be omitted, because the load side resets styles before reading them and relies on an absent entry meaning "reset". In the painting code a null brush must still mean no fill, and the existing null check after `GetBackBrush` handles that.

A test should serialize a table in three setups: all styles empty, a few styles customized, and one style owned by a different table. The produced entries and keys should be the same as before the rename, and a round trip should restore identical styles. A separate check should confirm that a visual-style area change still clears the cached resources on every style, and that card and row backgrounds still paint, or are skipped, in the same cases.